Several behaviours around finishing a level lack tests, and some are probably wrong today. After a level is completed, the Love button should be visible but not clickable. Trajectories should be shown by default, and turning off the always-on trajectories setting should hide them on the next play. The shuffled in-level playlist should not open with the Orbit track. These need checking so they don't regress.

The level-completion test already checks that Next and Love are active, that the orbit counter fades out, and that the best score, checkpoint, notification and analytics event are recorded. It says nothing about whether Love can be pressed, or whether trajectories are on. I want it to assert that Love is not interactable, that ModeManager.instance.trajectory is true after completion, and that after "set TrajectoriesAlwaysEnabled 0", selecting level 1 and orbiting again leaves trajectory false. Driving the setting through the same Play script the test already uses keeps it end-to-end and avoids reaching into internals. The game-side handling of that preference still needs a look, and it should honour the value when the level is reselected.

The music test reads the "Music: " lines after about 12.5 seconds. It expects three distinct clips, with the playlist wrapping so clips[3] equals clips[0], and a single MusicManager. I want to add that clips[0] is not "Music: Orbit", since that track probably belongs elsewhere and should not lead the level playlist. The music local is unused, so it goes. Separately, the component dump in the player's debug output should iterate GetComponents<Component>() rather than the raw components list.